The example game registers only levels 1 to 3, so a player can never reach the game's real last level. Finishing that level is what brings up the game-finish popup, so today that popup never shows and cannot be tested from the example. I want the last level to be playable: it should have its own pin on the level select screen and its own layout, and finishing it should show the game-finish popup. The character's particles should also take on the current level's tint, as other tinted objects do.

Right now the scene setup registers "Level1", "Level2" and "Level3", and the level select screen builds pins with a loop over 1 to 3. Level 1's builder, `Level.Build`, takes no arguments and always calls `LevelRoot(1, Color.white)`. The game ends when the level numbered `GarbebexConstants.TotalLevelCount` is finished. No scene or pin exists for that number, so that ending can't be reached.

Designing a whole new level only to reach the finish would be too much. Level 1's layout already has checkpoints and a finish, so I'll make `Level.Build` take a level id, pass it on to `LevelRoot`, and register two scenes: "Level1" built with id 1, and "Level" + TotalLevelCount built with that id. The pins can't stay a contiguous loop, because the ids jump from 3 to the last one. An explicit set of 1, 2, 3 and TotalLevelCount keeps each pin matched to its registered scene. I should check that TotalLevelCount is larger than 3. If it isn't, the last scene name would clash with an existing one and a pin would appear twice. I also need to look at the other callers of `Level.Build`, since its signature changes.

The obstacle level now gives itself a second tint. The character's particle object should follow the level tint as well, so I'll add a tint component to it and point it at its `GarbebexParticleController`. A test should open the last level and use "Teleport to Last Checkpoint". It should then wait until the current window is `MainWindows.LevelSelect`, allow some frames for the popup to appear, and assert that the game-finish popup is active in the hierarchy.